The purchase button's double-click guard is cleared while a purchase is still in progress, so a second click can start another purchase on top of the first. Errors raised during the purchase also escape the command instead of reaching its caller. Separately, recording the purchase-success analytics event crashes when a privilege has no VIP type. It should simply send nothing in that case.

Right now DoPurchase is declared async void, and the purchase command calls it without waiting. Control therefore comes back at its first await, and PurchaseDoubleClickPrevent is set to false straight away, while the win32 in-app payment or the QR dialog is still open. The guard ends up doing nothing. Because the method is async void, any exception inside it goes to the synchronization context and not to the command. I'm making DoPurchase return Task and awaiting it at the call site. Then the flag is only reset after the purchase path has finished, and failures travel back through the command's own await chain. Wrapping the body in a try/catch would not stop the early reset, so I'm not doing that. I still need to confirm that the enclosing command method is async, and check whether DoPurchase has any other callers that should now await it.

In SendDataBuiredPoint, the switch reads item.VIPType.Value. That throws when VIPType is null. I'll switch on the nullable value itself, so a null matches none of the cases (1, 7, 3, 12, 13) and no event is sent. This is the same as the existing behaviour for unlisted values. Tests should check that a null VIPType sends no event and does not throw, and that the guard stays set until the awaited purchase completes.